The Android renderers and services are full of noise that makes them harder to read: casts to types the values already have, the same element cast repeated in one method, and extra parentheses around simple expressions. In the extended date picker renderer this clutter hides the real logic. The code should read cleanly while behaving exactly as it does now, so later fixes are easier to review.

In the date picker renderer's update method, I already store `(ExtendedDatePicker)Element` in `extendedDatePicker`, but the code wraps that assignment and the `HasChanges` check in extra parentheses. It then casts `Element` again for `HasFullBorder` and `IsValidBorderColor`. Every use of `Control` before the null check is cast to `TextView`, though the renderer's `Control` is probably already a `TextView` subclass, so `SetTextColor` and `Text` are reachable without the cast. I'll drop those casts and route the border checks through the local variable. Keeping a single cast into a local is clearer than repeating the cast, and it doesn't change the cast's failure behaviour. The same tidy-up fits the companion files: the `TextView` cast on `Control.InputType` in the entry renderer, the double cast through `object` on `_ctx` before `FinishAffinity`, the redundant parentheses in `IsEnabled`, and the `ContinueWith` parameter renamed to `task` to describe what it holds. For the `_ctx` cast I still need to check that `_ctx`'s declared type allows a direct cast to `Activity`.

Nothing should change at runtime. The null check on `Control` after its first use is a separate concern that this cleanup doesn't touch, and it still needs its own look. A test should confirm that an untouched picker shows the placeholder in light gray, that a changed one shows `Date.ToShortDateString()` in black, and that the full-border and colour-filter branches still pick the same background.